With several gamepads connected, unplugging one controller can take the device away from the wrong player: whichever player's slot is checked first and still holds any device. Also, when a player who already has a device gets a new gamepad, their action sets are not remapped, so input may stay bound to the old device. Each player should lose only their own controller, and a swapped-in device should actually drive that player's input.

Right now DetachDevice goes through the players and, for each one, grabs the prior Gamepad and calls RemoveGamePad(device). The first call that returns true wins, and its own comment says that is not necessarily the player who owned the device. So a disconnect can strip a working controller from someone else. The simplest fix is to require prior == device before calling RemoveGamePad. That way the loop only acts on the matching slot and never has the side effect of clearing some other player. I also need to update the comment. I'd still like to look at what RemoveGamePad does internally, because it might already compare devices in some cases.

In SetGamepadForPlayer, the path where the slot is not Dirty only assigns the gamepad and recomputes remote, which leaves the action sets pointing at the old device. I'll send it through the existing SetGamepad helper instead. Its name suggests it also remaps, though I should confirm that it sets remote too. The return value stays false, so no attach event fires on a swap. Tests should cover two things. With two players connected, detaching player two's device leaves player one intact. A device swap on an occupied slot remaps input and returns false.